The bare name `Avatar` no longer reliably means the avatar model class. In code under the `Match` namespace it is ambiguous or binds to the wrong symbol. Every place that builds, stores or saves the user's avatar must keep compiling and keep referring to the avatar model class.

In the scene element, `SetUserAvatar` and the method that switches on a data kind both build the avatar with `new Avatar(...)` and call `ApplyToWidget(root["NewAvatar"], GetSkin())`. The avatar library's `Save` and the `userAvatar` field and `UserAvatar` property in the progress code also use the unqualified name. All of this sits inside `Match` or its sub-namespaces. C# resolves `Avatar` by walking outward through the enclosing namespaces, so another symbol named `Avatar` that is closer, or reachable through a using, probably now shadows the class or makes the name ambiguous.

I could add a using alias in each file. Writing `Avatars.Avatar` at each use instead is explicit, and it resolves from `Match` without extra directives. Behaviour stays the same: the same constructors, `SetAvatarElement`, and `library.Save(userAvatar, true)` are called. I still need to search the project for other bare `Avatar` references. A clean build is the main check. A test that `UserAvatar` still applies the honorary frame would confirm nothing shifted.